The property sheet message constants in this interop class are written as bare hex arithmetic, using 0x400 plus an offset. The HRESULT_FROM_WIN32 helper likewise hard-codes the facility number 7. Readers have to remember what these magic numbers mean, and the code drifts from the Windows SDK definitions it mirrors. I want these values written in terms of their named Win32 base values, so they read like the SDK headers and are easier to verify. Behaviour must not change.

Today PSM_CHANGED, PSM_UNCHANGED, PSM_APPLY and the other property sheet messages are each built as (0x400 + n). In the SDK, 0x400 is WM_USER, and the PSM_* messages are defined relative to it. HRESULT_FROM_WIN32 builds an HRESULT by masking the low 16 bits of a positive Win32 code, OR-ing in 7 shifted left by 16 and then setting the high bit. That 7 is FACILITY_WIN32. Replacing both literals with the named constants makes the intent readable and lets the values be checked against the headers at a glance.

This only works if WM_USER and FACILITY_WIN32 exist as constants reachable from this class, with values 0x400 and 7. I still need to check whether they are already declared. If they are not, I have to add them, as ints so the arithmetic and the shift keep their current types. Because these are compile-time constants, the PSM_* values can reference WM_USER regardless of declaration order. The unchecked cast in HRESULT_FROM_WIN32 stays as it is. The x > 0 branch is unchanged, so zero and negative inputs still pass through untouched.

A test should pin down the numeric results: PSM_CHANGED equals 0x468 and PSM_PRESSBUTTON equals 0x471. HRESULT_FROM_WIN32 for a code such as 5 should give 0x80070005 reinterpreted as an int, and for 0 or a negative value it should return the input unchanged. That confirms the refactor changes nothing observable.